When a player picks up an article on the city map, it is paid for, saved to the article list, shows a hint in the pedia log and completes the knowledge quest. The progress bar for that article's category does not move, though. A Food article should advance the Food progress bar the same way other tracked actions for that category do. Players then see collected knowledge reflected in their category progress.

Today the pickup handler in VCityPediaArticlePrefab appends the article's Id to the comma-separated "Articles" profile pref and then, if a LogWndCtrl exists, asks it for a hint. Nothing in that path reports the pickup as a user action. The category progress bars appear to be fed through user actions whose tokens PrefsDefaults registers per category, probably in the form category_id. So an article pickup is invisible to them.

The simplest fix is to call UserActions.UserAction with the article's Category joined to its Id by an underscore, right after the pref is saved. A second "Articles"-based counting path inside Progress would duplicate the tracking PrefsDefaults already does. I'll add a short comment saying why the token is built that way. I still need to check how PrefsDefaults forms its tokens, so that "Food_food1" really matches what the bar counts. I also need to confirm whether a Progress without defaults for the category ignores the action.

The existing test for picking up an article gets extended and renamed to say it also moves the progress. It sets up a PrefsDefaults with category "Food" and two tokens, "food1" and "food2". It also adds a UISlider carrying a Progress set to "Food". After the pickup it runs 50 frames, in case the bar animates toward its target, and asserts the slider reads 0.5. One of two tokens is collected, which pins the exact fraction. The payment, notebook label, XP and money assertions stay as they are.